The results panel still clears pauses through the old G.UnpauseReg ids, which do not match the pause bits the rest of the game now checks. When results appear, the grayscale fade should actually run. On leaving, the beat-driven per-frame effects and the matrix rain should resume.

Today CyUiPanelResult calls CyMain.Unpause with G.UnpauseReg.GAME_OVER in OnActivate, and with PANEL_ACTIVATION and EXT_SVC_1 in OnDeactivate. The credit panel, the game panel and CyPlayer now pause, unpause and test named bits such as INPUT and PLAYER, each covering one part of the game. These old ids have no such meaning. So this panel probably clears nothing that the new checks read, and whatever it meant to release stays frozen. I am moving it onto the same set of bits rather than keeping a parallel id scheme alive just for this panel.

Each id has to map to the system it really releases. In OnActivate, ActivateGrayscale runs right after the unpause, and level-effect updaters only tick while LEVEL_EFFECT is clear, so that is the bit to clear there. In OnDeactivate the two calls become FRAME, for the scale pulse, hyper colours and GC, and MATRIX_RAIN. This mapping is my reading of the old intent, and I still need to check that something pauses these bits on the way in.

A test should check three things. LEVEL_EFFECT is clear once results show, so the grayscale fade advances. FRAME and MATRIX_RAIN are clear after deactivation. GAME, INPUT and PLAYER are left to the other panels.